Several FileSystemObject methods don't behave the way scripts written for the classic Windows object expect. GetExtensionName returns ".txt" instead of "txt". DeleteFolder fails on any folder that has contents. MoveFile always treats the destination as a folder, so it can't rename a file. MoveFolder creates a missing destination and moves the folder into it instead of renaming. CopyFile ignores its overwrite argument and fails when the target exists. Ported scripts rely on each of these behaviours, so they break or silently do something different. The methods should follow the familiar semantics.

All of these are thin wrappers over System.IO, and the mismatches come from the defaults of those calls. Path.GetExtension keeps the leading dot, while the scripting API returns only the letters after it. I'll trim the dot in both the instance and the static GetExtensionName. An empty extension stays empty.

DeleteFolder calls Directory.Delete without the recursive flag. That only works on empty folders, and the doc comment even admits this. The wildcard branch has the same problem for each matched directory. I'll pass true in both places and update the summary: force is still unused, and the folder goes with its contents.

For the moves, I need a rule that decides between "into this folder" and "rename to this". It should be an existing folder or a trailing separator versus anything else. MoveFile currently always appends the source file name. With the rule, an existing folder or a path ending in the class's DirectorySeparator keeps the append. Any other destination goes straight to File.Move as the new name.

MoveFolder gets the same rule. Instead of creating a missing destination and nesting the folder inside it, a non-existent destination without a trailing separator becomes a Directory.Move rename. Dropping the CreateDirectory call means a non-existent destination that ends in a separator now falls through to the "move into" code without the folder being made. I still need to check how the rest of that path behaves in that case. The wildcard branches return earlier and keep their current behaviour. CopyFile just needs to forward overwrite to File.Copy, and the stale comment goes.

This fits with neighbouring work: Folder.Size summing file lengths, IsRootFolder meaning "no parent", and Drive sizes read from DriveInfo. The test should pin down these cases:
- GetExtensionName returns "txt".
- A second CopyFile onto copy.txt with overwrite true succeeds.
- MoveFile into an existing folder and then to a new file name both work.
- MoveFolder to a fresh path renames it and keeps the file inside.
- DeleteFolder removes a non-empty folder, both by name and through a wildcard.